The equipment item menu still uses the old identifiers for its button-visibility indices and for the message it sends to the hero equipment inventory slide. The rest of the inventory UI now takes menu types from the item class and slide commands from the panel class. Examples are the jewel item menu and the packet handlers that refresh the equipment slide. The equipment menu should follow the same convention, so that its buttons index the item's open-menu flags correctly and its click notification reaches the equipment slide as a command that slide understands.

Right now the equipment menu sets the active state of five buttons: upgrade, level-up, decomposition, drop info and stat change. Each reads `equipItem.lstIsOpenMenu` at an index cast from the standalone `fcE_EquipmentItemMenuIndex` enum. At the end of the click handler it always sends `FC_SLIDE_MESSAGE_TYPE.HandleClickedEquipmentMenu` with `_equipmentItem` to `Slide_Hero_InvenEquipment`. The surrounding code is moving to nested enums. The jewel menu indexes its flags with `fcUI_JewelItem.fcE_MenuType`. The attach, detach, break, enhance and level-up acks now send `fcUI_EquipmentPanel.fcE_Sub_Type.Refresh` to the same slide instead of `fcEquipmentSlide.CMD.EQUIP_TABREFRESH`. So the equipment slide probably now decodes its int commands against `fcUI_EquipmentPanel.fcE_Sub_Type`, and an old enum value would no longer mean the right thing.

I plan to swap the index casts over to `fcUI_EquipmentItem.fcE_MenuType` with the same member names. The existing comment says the flag list must hold an entry for every enum value used. I need to check that the nested enum's ordinals line up with how `lstIsOpenMenu` is filled, especially for `StatChange`. If the order shifted, the wrong buttons would show, or an index could run past the list. I'd rather use the item's own enum than keep a parallel global one, because the item populates the list and two enums would drift.

For the outgoing message I'll use `fcUI_EquipmentPanel.fcE_Sub_Type.CloseItemSelectMenu`. The send stays unconditional after every branch, including unknown keys, as the comment requires. I still need to confirm that the panel's handler for that sub-type accepts the `_equipmentItem` payload and does what the old handler did. That old handler handled the clicked menu, and the new name suggests it closes the select menu, so the behaviour may differ. If the old enums have no remaining users, they can probably go.

A test should open the menu for items with different flag combinations and assert that each button's visibility matches the flag at the matching `fcE_MenuType` index. It should also click each button, plus an unknown key, and check that the slide receives `CloseItemSelectMenu` with the clicked item.